The scale weight reading only comes out right when the machine's regional settings use a comma as the decimal separator. On other locales the weight is misread or silently becomes zero. Weights should parse the same on any machine, and an unreadable value should count as no reading, not as 0.

Right now the raw string from the scale has newlines, carriage returns, nulls and the \u0002 control character stripped out, and every "." is turned into ",". Then it goes through Decimal.TryParse with no culture, so it uses the current culture. That only works where "," is the decimal separator. Where "." is the decimal separator, "12,5" is probably read with the comma as a group separator and comes out as 125, or fails. The result of TryParse is also ignored. When parsing fails, weigth is left at 0 and the method returns 0 as if that were a real measurement.

I will flip the normalization so any "," becomes ".". Then I parse with CultureInfo.InvariantCulture and NumberStyles.Number, so the result no longer depends on the machine's settings. If parsing fails, I return null, which the method already returns when there is no reading. Callers that check for null should now also skip garbage input. It is probably worth checking whether any caller counted on getting 0.

Tests should cover inputs like "12.5kg" and "12,5kg", which should both give 12.5 under a culture that uses "." and one that uses ",". A non-numeric payload should give null, not 0.